Reading column information from a SQLite CREATE TABLE statement gets keys and types wrong for many ordinary schemas. An inline key is found only when it is the first one and its column name is in square brackets, so "ID integer PRIMARY KEY" is missed. A table-level clause written in upper case, or listing bracketed or spaced names such as "PRIMARY KEY (A, [B])", is not picked up properly. Types keep the DDL's casing, which the type map does not match. Every key column should be flagged, whichever of the three forms declares it, and types should come back in lower case.

Today the column reader calls GetSQLitePrimaryKeysFromCreateTableSQL to collect key names. That helper finds the inline form by searching for the upper-case spelling and takes the text between the last "[" and "]" before it. So it sees only the first inline key, and only when that name is bracketed. The reader then looks for the table-level clause with IndexOf("Primary Key"), which is case-sensitive, to cut it out before splitting on commas. An upper-case "PRIMARY KEY (A, [B])" is probably never found. It then stays in the text and splits into bogus column pieces. Matching against PKs is exact, and names taken from a key list keep their brackets and spaces. The type is the second word, copied as written, so "INTEGER" never meets the lower-case names the type map uses.

The check for an inline key belongs with each column piece after the split, because each piece is one column definition. I will mark the row "P" when its upper-cased text contains "PRIMARY KEY", or when its name is in PKs. That catches every inline key, bracketed or not, in any position. The inline scan in GetSQLitePrimaryKeysFromCreateTableSQL then goes, and that helper only has to read the table-level list. Its names still need trimming and the brackets taken off, and I need to check the rest of that helper for this. Patching the "[" and "]" search to loop would still miss bare names. A small helper that finds where the table-level clause starts, ignoring case, replaces the case-sensitive IndexOf. It must not mistake an inline "PRIMARY KEY" for the table-level clause.

SQLite type names are case-insensitive, so lower-casing the second word is harmless and matches the type map. A piece with no type still gets an empty type. The integration test comment that ties the lower-case types to the generator needs a small rewording.

The old single fact becomes a theory with three cases. The first is a bracketed inline key on the first column. The second is a bare inline key on a later column, after a bracketed TEXT column. The third is a table-level upper-case key over two columns, one of them bracketed, plus a DATETIME column. Each case asserts the column names, the lower-case types and exactly the set of rows marked "P", so a bogus column or a missed key both fail.